When a component has pending temporary storage, reading a property such as WindowType or NumTaps on CommonFIRFilter gives whatever the storage holds, even if that property was never assigned. The native value or the declared default is lost. Unassigned properties should read through to the handle or default, so the designer and callers see correct values.

Right now the WindowType and NumTaps getters check only whether __VCL_TMP_Storage__ exists. If it does, they return the stored field's Get() without asking whether that field was ever set. So once any property on the component is buffered, every other property reads from storage as well. That likely yields a zero or empty value instead of the value read through VCL_GetIntegerProperty on the handle, or the DefaultValue fallback that the comments describe, such as 41 for NumTaps. The fix is to use storage only when the specific field reports IsAssigned(). Otherwise the getter falls through to the existing handle and default branches. I would rather not give up on storage per component, because a value assigned before the handle exists still has to win.

The same gate belongs in every generated getter that follows this pattern, including ASIODevice, Snapshot, the loggers, SignalGen and the ternary-style getters. Setters probably already mark fields as assigned, but that needs a look. A test should assign one property before the handle exists and confirm that a second, unassigned property on the same component still reads its default. It should also confirm that the assigned property still reads back its buffered value.